The stock ledger reports do not carry balances correctly once a warehouse holds more than one item or a search covers more than one month. In the inventory detail report, each item's month should open with the stock it held, and each voucher row should show the quantity and amount held after it. In the running account report, the stock column should run through all vouchers in date order, and each month's total row should show the stock held at the month's end, not just that month's net movement. Users rely on these balances to reconcile what is actually in the warehouse.

Today the test for the running account searches March only, with one item carrying the data. It expects an opening row of 4, the two March vouchers, and a total row of received 5, dispatched 2 and stock 3. That 3 is March's net movement, not the 7 actually on hand. A single item and a single month hide the real problem: balances have to run across items and across month boundaries, and the total row has to report stock held, not the month's difference.

Part of the cause is in the service that builds the report SQL. It adds columns to `GroupBySql` only when it finds them in `SelectSql`: VoucherCode, IDRDRecord and so on. Item code and item name are not in that list. When the report selects them, rows for different items are grouped wrongly, or the grouped query fails outright. I will follow the existing pattern and append InventoryCode and Inventory when the select contains "InventoryCode as InventoryCode" or "Inventory as Inventory". Rewriting the select builder would be a bigger job, and the conditional appends already there show this is how the service keeps the grouping in step. The checks are plain substring matches, so I should make sure "Inventory as Inventory" cannot match some other aliased column. It does not match the code alias, because "Code" follows the word there. The balance logic that produces the month openings and end-of-month stock lives in the report service too, and it still needs a careful look alongside the grouping.

The test helper `March` is hard-wired to start on March 1st. I will give it an optional `from` argument that defaults to "2031-03-01", so the existing callers keep their behaviour and the new test can search from February. The end date stays March 31st.

For the test, I will add a second item to the warehouse, coded as the first item's code plus "S". It gets 8 received on February 20th and 3 dispatched on March 10th, at 10 a unit. Each movement needs a voucher header, a line and a subsidiary book entry, with the account period taken from the date's month. With two items and two months, the inventory detail report can be pinned down. For the first item, February opens at 0/0, the receipt takes it to 4/40, March opens at 4/40, then 9/90 and 7/70. For the second item, it opens at 0, goes to 8/80, March opens at 8/80, then 5/50. I will filter the rows by item code so other fixture items do not interfere.

The running account also picks up the estimated item's purchase receipts, so the purchase receipt voucher type has to exist. I will insert it with "on conflict do nothing" in case the fixture already has it. The assertion then covers the whole sequence. It starts with an opening of zeros, then the February vouchers with stock after each: 4, 14, 22. February's total row shows 22 received and 22 held. March follows with 27, 32, 29 and 27, and the closing total row shows 10 received, 5 dispatched and 27 held. This is exactly what the old test could not see: the stock carries across items and months, and each month total reports stock held.

The column positions the test reads also move. Item code is read at index 4, and received, dispatched and stock at 7, 8 and 9. Probably the report now exposes item columns ahead of the quantities. I need to confirm this against the report layout rather than assume it. The old voucher-code assertions are replaced, because ordering by date makes the voucher sequence itself the thing to check.